The door arrangement settings helper no longer builds. The two fallbacks that choose the door hinging and door frame selection mix a door option with the generic "no change" option, and the compiler rejects them. I want it to build again, keeping the same behaviour: show the matching hinging or frame when all units agree, otherwise "no change".

When every selected unit shares a hinging type, the code looks in `_doorHingingComboBox.Items.OfType<DoorHinging>()` for the single option whose `HingingType` matches. It uses `??` to fall back to `GenericOptions.NoChangeOption` when there is no match. The frame logic does the same with `DoorFrame`, `FrameType` and `_doorFrameComboBox`. The `??` operator needs one of its operands to convert implicitly to the type of the other. A `DoorHinging` or `DoorFrame` on one side and whatever type `NoChangeOption` has on the other probably have no implicit conversion between them, so the expression has no type and the build fails. `SelectedHinging` and `SelectedFrame` already take `NoChangeOption` directly and also take door objects, so they are probably typed as `object`. That means widening the result to `object` loses nothing.

I'll cast the right-hand operand to `object` in both places. That is the smallest edit and keeps each expression on one line. Casting the left side would also work, and so would splitting into separate null checks, but both add noise. Behaviour stays as it is: `SingleOrDefault` still throws if two items match, and `null` still falls back to "no change". A test should check that a shared hinging or frame selects the matching combo item, and that a missing match yields `NoChangeOption`.